Several modal dialogs in the client (the quote XML viewer, New Quote, Set Local Database Password) give the user no way out without a window manager, as when running headless under Xvfb, because there is then no close box. Each dialog needs its own Cancel/Close button that Escape also triggers. The tests that open these dialogs should then close them through that button instead of leaving them open.

Today the tests open FormViewMessage through OnViewQuoteXML and FormNewQuote through OnCopyQuote via InDialog, assert on the content or do nothing, and leave the dialog open. Under Xvfb these forms have no close box, and FormViewMessage has no button at all, so nothing ends the modal loop cleanly. The copy test relies on the dialog coming back as not-OK so that OnCopyQuote returns Guid.Empty, and that outcome should come from an explicit cancel rather than from how the dialog happens to end. Once the forms gain a CancelButton with DialogResult.Cancel, the tests can end each dialog with oDialog.CancelButton.PerformClick(), the same way a user would by pressing Escape.

I'm going through CancelButton and not looking the button up by its text, because that ties the tests to the form's declared way out. The XML viewer test still checks Controls[0] for "Picture window". The added button is added after the TextBox, so the TextBox probably stays at index 0, but I should confirm that. The password test's Single() lookup now needs to match the button whose text is "OK", since a second button is being added. The FormAlternateQuote call still uses an empty callback and probably deserves the same check later.